When a player who has already cleared the home tutorial's lab step opens the lab's unit level-up screen, the screen misbehaves. The unit list may not settle into its normal state, and a unit's detail window opened from the list does not stay open. The screen should behave the same as for a player still in the tutorial: the list is set up once, with its main-unit button showing, and an opened detail stays on screen until the player closes it. This affects every player past the tutorial, so it matters for normal play.

In LabTelmerioLevelUp, a block is guarded by `if (!mCCPFlag)`. It sets `mCCPCode` to ".PGuide_Home_tutorial_02" and then asks `APEvent_PlayerGuide.isClear(mCCPCode)`. Only when the guide is not yet cleared does it set `mCCPFlag = true`, assign an empty `mCCPAction` and start `Coroutine_ChckPlayerGuide_WaitGuide()`. When the guide is already cleared, nothing sets the flag. So the next time this code runs, the guard passes again and the check repeats. This is probably an update-style path. Whatever the cleared case does after the check, likely resetting or reinitialising the screen's state, probably happens again and again. That would explain a detail window that opens and is then undone.

The flag is meant to mean "the guide check has been done", not "the guide is pending". So the fix is to set `mCCPFlag = true` as soon as the check starts, before branching on `isClear`. Both outcomes then run once. I considered adding a separate flag for the cleared path, or moving the check into a one-time initialiser. Both are larger changes, and both still leave `mCCPFlag` meaning something other than its name suggests. Moving one assignment keeps the not-cleared path exactly as it is: the coroutine and `mCCPAction` are still set only there. I still need to check that nothing else clears `mCCPFlag` expecting it to be false in the cleared case. That includes the coroutine and any re-entry into the screen.

For the cleared case, the test should drive the real flow rather than call the check directly. It should enter `LLState_Lobby_LabTelmerioLevelUp` with a profile whose guide list includes ".PGuide_Home_tutorial_02". It should attach the prefab parts by sending "Attach" messages the way the loader does: the select part with its popup list, the detail window with its labels, and the catalog, level-up and list-view prefabs. Both `LabTelmerioLevelUp` and `LabTelmerioSelect` go on the screen object.

The test should check two things. First, the list finishes setting up: the `main_btn` popup shows "-------". Second, after "Event_Select_Detail" is sent through "APEvent_Lobby_LabTelmerioLevelUp", the detail part is active straight away and is still active after running the engine loop for half a second. That second check is what catches the repeated check undoing the open detail.